The commodity order entry form has several small bugs. Confirming a dated order can lose the order id when the expiry date fails to parse. Buy/sell checks on the form probably never match, so the wrong side's price, reorder menu and quote columns are used. The GTD date picker shows a broken format. The disclosed-lot arrow keys overwrite the total weight. The auto-filled order price isn't stored to two decimals. Null order data stops the quote timer from starting. The "Insufficient Fund" and "Order GST" status text is handled wrongly. All of these should behave correctly.

The form compares `_buyOrSell` by calling ToString and matching "BUY" or "SELL". `_buyOrSell` is a BuyOrSellType, and its names are probably cased as `Buy` and `Sell`, so those string checks probably never match. If so, a sell would get the offer price and the "ask" quote columns, and a buy would not get the buy reorder menu. I'll compare against BuyOrSellType.Buy and BuyOrSellType.Sell directly in the close handler, the tick handler and the zero-price fill. That removes any dependence on casing. In the same fill, `string.Format("{0:F2}", ...)` is applied to a string, so F2 does nothing. I'll convert the tick value to double first so the stored order price really has two decimals.

In the CONFIRM branch, `_orderid` is read after the GTD/VTD expiry parse, and the whole block sits in a catch that swallows errors. A bad expiry string therefore leaves the order id empty, which is worse than a default date. Reading the id first keeps it whatever the expiry parse does. Similarly, the load path indexes `_data` without a null check when deciding on symbol suggestions. A null there throws, and the catch skips the timer start that follows. A `_data != null` guard skips only the suggestion step and lets the timer start.

`txtComOrderDisLot` shares `txtComOrderTotalLot_KeyDown`, and that handler always calls SetTotalQtyOnLotChange with the stepped number. Stepping the disclosed lot therefore recomputes the total weight from the disclosed count. I'd rather keep one handler than split it, because the stepping logic is identical. I'll call SetTotalQtyOnLotChange only when the sender is `txtComOrderTotalLot`, and update the comments to match. For the GTD label path, "DDMMMYYYY" is not a valid DateTimePicker pattern, since format specifiers are case-sensitive. I'll use "ddMMMyyyy", as OrderEntryView_OnEnableOrDisableControls already does. The label text keeps "DDMMMYYYY" because that is only a caption.

The status label is edited by selection, which suggests it is a rich text control. Replacing its whole Text to swap "Tentative Bal.: " for "Insufficient Fund: " probably drops the formatting applied so far. So I'll select the 16 characters before `nStart` and replace only those through SelectedText. `nStart` is then recomputed from the new marker, as it is now. The GST lookup searches "Order GST : " but adds 11, the length of "Order GST: ". If the label uses the no-space form, IndexOf returns -1 and the substring starts at 10. I'll search for "Order GST: " so that the offset matches. It's still worth checking where that label text is built.

The timer interval doubles as a flag: setting it to 1 means "do a full fetch next tick". The tick handler reads it and resets it to 500000. Those writes come from several handlers, possibly off the UI thread, so a write of 1 landing between the check and the reset would be lost. I'll add a dedicated `_lockTimerInterval` and take it around every write to 1 and around the check-and-reset. That is narrower than reusing `_lockMarginReq`, which guards unrelated margin state.

For the price KeyPress, I'll assign the chosen handler to `kp` before subscribing, so the handler that was attached is remembered. I still need to check how `kp` is declared and used elsewhere. Tests should pin down several things:
- A sell fills the bid and a buy fills the offer.
- The stored price has two decimals.
- A bad expiry keeps the order id.
- Disclosed-lot arrows leave the total weight unchanged.
- Null `_data` still starts the timer.
- The status label text changes correctly while its formatting is kept.